The helper that moves a list's page and total onto the Canvas and fills the page with six clickable labels lives only inside the screen tests. The new money tests (withdrawing, passwords, bound accounts) need the same pager setup. It should sit with the other shared test helpers so any test class can use it without copying it.

Right now Pager<T> is a public static method on ScreenTests. It reparents the page and total to the Canvas and adds six children named Text1 through Text6 to the page. Each child gets a Text, a Button and a T. The notices test calls it unqualified. To reach it from another class, I would have to write ScreenTests.Pager, which ties one test class to another, or paste a second copy. Neither is good. App already holds the shared scaffolding: SignIn, Make, Run, NewScene, Under and Log. So the right move is to put Pager<T> on App unchanged and delete it from ScreenTests.

The only caller in this file is the notices test. It becomes App.Pager<XITONGINDEX>(list.page, list.total), and everything else in that test stays as it is. The behaviour must not change. The notices test should still find ten rows in the list after the run, which shows the relocation is faithful. No new assertion is needed for the move itself.